The fiche search list page no longer lines up with the shared helper definitions the rest of the fiche and order screens now use. When a user taps a fiche, the page decides which actions to offer (activate, delete, edit, collection payment, dispatch details) by comparing the list's page source against old page identifiers. These probably no longer match the values the menus pass in. Each list should again offer its own actions: waiting, common, untransferred, transferred and dispatch status. Cipher-code filtering for invoices, waybills and orders should also behave like a report listing.

Today the selection handler on this search page branches on `_PageSource` by casting members of a `Page` enum: `Page.Waiting`, `Page.CommonFiches`, `Page.Fiche` together with `Page.Order`, and `Page.OrderTrackingFiche`. Each branch builds a different action sheet for the selected `eTempFiche`. The search-parameter setup fills `_Parameters.CyphCodes` from `generalLocalDiskDB.CyphCode`, passing `includeAllValue: true`. It picks the purchase or sales module for invoices, waybills and orders based on `SegFicheTypeControl.SelectedIndex`.

The helper namespace now has an enum describing exactly this value, the menu the document list was opened from: Waiting = 1, UnTransferred = 2, Transferred = 3, CommonFiches = 4, DispatchStatus = 5. `_PageSource` carries the list's origin, not a generic page, so the comparisons should use those list-source members. I'll add `using PriroVik.Helper`. This page still needs to check whether something else it uses already pulls that namespace in. Switching away from `Page` also means I no longer rely on that enum's numeric values happening to match whatever the menus pass.

The mapping needs care because it is not one-to-one by name. Waiting maps to Waiting and CommonFiches to CommonFiches. The old `Page.Fiche || Page.Order` pair is the branch that offers collection payment and edit for real documents. I read that as the untransferred and transferred lists, so it becomes `UnTransferred || Transferred`. `Page.OrderTrackingFiche` is the order-tracking list, which corresponds to DispatchStatus. The alternative is to keep `Page` and add missing members to it. That would leave two parallel enums for the same concept, with a real chance that their numbers drift apart, so I'd rather compare against the one enum named as the page source.

For the cipher codes, the call should ask for report-style results. I'll pass `ForReport: true` instead of `includeAllValue: true` in all six places (purchase and sales for invoice, waybill and order). The module names themselves stay as they are here: `PurchInvoice`/`SalesInvoice`, `PurchWaybill`/`SalesWaybill`, `PurchOrder`/`SalesOrder`. Other screens still call `CyphCode` positionally with `true`. I should confirm that the second parameter of `CyphCode` is now named `ForReport`, or the named argument will not compile. The delivery screens that moved from `IrsaliyeCek`/`SiparisCek` and `OrderNML`/`OrderImp` to the purchase and sales order modules are a separate concern.

Edge cases: a page source that matches none of the branches simply shows no action sheet. That is unchanged behaviour, but any caller still passing an old `Page` value would now land there silently. I need to look at every place that opens this page and make sure it passes a list-source value. The sheet branch for transferred fiches previously fired for `Page.Order`. If some menu used that value for something else, it could now route differently, so that caller also needs a look. When `isActiveCyphCodes` is off, no cipher codes are set at all, which stays the same.

A test should open the list from each source and check that the expected branch runs. Waiting should offer activate and delete. Common fiches should offer edit and delete. Both untransferred and transferred should reach the collection payment and edit sheet. Dispatch status should take the selected fiche down its own path. Separately, with cipher codes active, each of the six type and direction combinations should request the correct module and get report-mode results.